Administrator passwords in the manager table are stored as a bare MD5 of the password, with no salt. Two admins who pick the same password end up with identical stored values, and each stored value costs only one quick hash to produce. New admins should instead be stored with their own random salt and a deliberately slow, iterated derivation. Admins already stored the old way must keep signing in with their current passwords. While these database helpers are being changed, their connections should also be released when an error occurs partway through.

Today `manageradd` writes `smbase.tomd5(managerpass)` into `managerpassword`. `tomd5` returns the MD5 of the password's `Encoding.Default` bytes as upper-case hex with the dashes removed. `manageryanzhen` checks a password by running `count(*)` with both the name and that same MD5 in the WHERE clause. The local variable inside `tomd5` is called `hashedPasswordAndSalt`, but no salt is ever added, so I'm renaming it to `hashed`.

The fix is a per-record random salt plus many iterations of a stronger hash. `Rfc2898DeriveBytes` already does this. I'll use SHA256, 100000 iterations, a 16-byte salt and a 32-byte output, all inside a new helper, `smbase.topass(pass, saltandhash)`. With null as the second argument it generates a fresh salt. With a stored value it reads the salt from the part before the `$` and derives again from that. It always returns base64 salt, then `$`, then base64 hash, so the salt travels in the same column and the schema keeps one field. I considered simply prepending a salt inside `tomd5`, since the old variable name hints at that. I decided against it because it still leaves a single fast hash pass.

The verification can no longer happen inside SQL, because the salt has to be read before the hash can be computed. `manageryanzhen` will select `managerpassword` by name, and for each row compare in code. Stored values containing `$` go through `topass` with that stored value. Values without it are treated as legacy MD5 and go through `tomd5`. The marker is reliable because neither hex nor base64 ever contains `$`. Looping over every row keeps the old `count(*)` behaviour of accepting a match on any row with that name. A null password column becomes an empty string through `Convert.ToString` and simply fails to match. I'm not rewriting legacy rows to the new format on sign-in; that would be a separate step.

The new stored string is much longer than the 32 hex characters of MD5, about 69 characters. The `managerpassword` column width needs a look, since a narrow column would make the insert in `manageradd` fail. The `HashAlgorithmName` overload of `Rfc2898DeriveBytes` also needs a framework version that provides it, and `System.Security.Cryptography` has to be imported in this file. `tomd5` must stay, because the legacy branch and possibly other callers still use it.

Every helper here opens a `SqlConnection` and closes it at the end, so an exception in between leaves it open. I'll wrap `manageryanzhen`, `manageradd`, `softexecute`, `softread` and `writelog` in `using` blocks. In `softexecute` this lets me return `ExecuteNonQuery` directly. In `softread`, disposing the connection also takes the reader with it, so the explicit `dr.Close()` and `conn.Close()` can go. The remaining `conn.Close()` calls inside the `using` blocks are harmless.

The test should insert a legacy row directly with the MD5 of "secret". It should check that this admin signs in with "secret" and is refused with "Secret". It should also keep checking that a newly added admin signs in with "secret" and is refused with "Secret". Reading back the stored value of a new admin should show it differs from `tomd5("secret")`. Two admins created with the same password should have different stored strings, which shows that the salt is random per record.